Setting a profiler point's survey point to null unlinks it in the store, but reading the property afterwards still returns the old point. Later code, including Delete, can then act on a point that is no longer linked. Unlinking should make the point read back as null.

In the Measurepoint setter of ProfilerPointAdapter, the value is cast to SqlVorsysPoint. The cached m_vorsysPoint is assigned only inside the non-null branch. When the value is null, or is not a SqlVorsysPoint, the id stays 0 and m_store.Sequence gets 0, so the store unlinks it. The cache keeps the previous point, though, so the getter probably returns it from m_vorsysPoint. The store and the cache disagree.

The simplest fix is to assign m_vorsysPoint = esmp unconditionally and before the null check, keeping the id lookup inside the branch. Then the cache always matches what was written. A non-Sql value now also clears the cache, which fits the fact that it writes 0. I'd rather do this than special-case null, because that would leave the non-Sql path inconsistent. A test should link a SqlVorsysPoint, set Measurepoint to null, and assert that it reads back as null.